The app's UI tests don't behave like the real program. Forms are built on the test thread, which carries the test framework's synchronization context, so background workers report back to the wrong place. Nothing checks that the main window follows the device being unplugged and plugged back in, and a test that unplugs the device early breaks the fixture's teardown. The tests should reflect real UI-thread behaviour and cover device removal and arrival.

Right now AppTests creates a MicroIDevice, starts it, and calls device.Stop() in Dispose every time. The firmware-programming test news up ProgramDeviceFirmwareForm straight on the test thread. A BackgroundWorker started from that form captures whatever SynchronizationContext is current, which is the test framework's. So RunWorkerCompleted and progress callbacks don't land on the form's message loop the way they do in the app. I'll add a helper on UiDriver, OnUiThread, that installs a WindowsFormsSynchronizationContext, and call it before each form is built, in the firmware test and in the MainForm tests. Setting the context explicitly seems better than hoping the first control creation installs one, because that depends on timing and on the platform.

The new removal and arrival test disposes the fixture's device partway through. That means Dispose has to run Stop only once, so I'll guard it with a stopped flag. The test should pin down three things: after the device goes away, "No device detected." appears; after a fresh device is started, "Device Detected" and "3" show up again; and the replugged device is always stopped in a finally block.